The ship's control components hand control of the ship to a player before they read which pad belongs to player 1. The ship therefore always goes to player index 0, whatever `Player1ControllerIndex` says. Both the dual-stick and the shooter control schemes need this fixed. The fix also needs test coverage.

Today the test helper can only build a ship with the fixed dual-stick setup. Tests need to build a ship with a chosen control component, reuse the standard gun and bullet on their own, and count the scene objects of a given type, such as live bullets.

The helper `Ship()` builds everything inline today. It makes a bullet that collides with "Enemy" and carries `gp_DealsDamage` with 1 hit point. It makes a gun with `player_TimerShoots` firing that bullet, and attaches an `in_DualStickControls` with that gun. Then it appends any extra components. No test can put `in_ShooterControls` on the ship in place of the dual-stick component, or tweak the dual-stick component (for example setting `AttachCamera` or `Rumble`) before the ship is built. Both control components also call `PlayerManager.Instance.GetPlayer(_player)` before `_player` is set from `Game.Instance.Player1ControllerIndex`, so the ship is always bound to index 0. In those components I only swap the order so the index is read first.

In the helper I split the pieces out. `Bullet()` returns the bullet template. `DualStick()` returns a fresh dual-stick component with its own gun and bullet, so a test can configure it and then pass it in. `Ship()` takes an optional control component as its first argument and falls back to `DualStick()` when it is null. That keeps the existing calls `TestScene.Ship()` working.

The rest of the `params` components still follow, but callers who relied on passing extra components positionally now have to pass null (or a control) first. I should check the other callers of `Ship` for that. I also add `OfType` so tests can count bullets through `TorqueObjectDatabase` instead of finding them by name.

Tests should check the following. A dual-stick ship on the chosen pad moves and fires, and the fired bullets are counted by type. The level timelines still run with the shooter controls. The player bound to the ship is the one given by `Player1ControllerIndex`, not 0.